Signed XML config files fail validation even when they are untouched, because the signature is compared against the document after decryption and secret substitution rather than as it is stored. Plain files that are neither encrypted nor signed never get their secrets resolved, even when ResolveSecrets is on. The document loaded internally in LoadDocument should keep its secret placeholders. Signed files should validate, and secrets should resolve whenever they are requested.

Today CheckInputStream returns the input unchanged unless IsEncrypted or IsSigned is set. So with ResolveSecrets on and a plain file, the VariableResolver never runs. When it does run, the code decrypts first, then resolves variables, and only then calls SignatureService.Check. A signature made over the stored file can only match that content, so validating the decrypted and resolved form fails. I am moving the check to run first, on the content as stored, and letting decryption and resolution follow. I am also widening the early-return guard so that a secret-resolution request alone makes it parse the document.

LoadDocument also passes CheckInputStream to OpenXml. I think that path needs the document without secrets filled in, since it probably feeds code that works on the stored form. So I am adding an overload that takes an explicit resolveSecrets flag. The existing single-argument version forwards ResolveSecrets, so other callers still resolve secrets according to ResolveSecrets. LoadDocument calls it through a lambda with false. Tests should check four things. A signed file validates and a tampered one throws SecurityException. A signed and encrypted file validates before it is decrypted. A plain file with ResolveSecrets set comes back resolved. LoadDocument still yields unresolved placeholders.